The edit and add handlers on the journal screen keep the dialog instance in a variable called FrmRtr. The name looks copied from some other form and says nothing about what the variable holds. The chequebook and cheque screens have the same problem with a variable called ftah. Someone reading these handlers has to work out each time that the variable is just the edit dialog. All of these handlers should use one consistent, descriptive name for the edit-form instance, and their behaviour should stay exactly the same.

In the journal user control, the modify handler and the create handler each build a FrmEditJrn in a local called FrmRtr. The modify handler only does this when objBindingSource.Count is above zero. Each handler applies DBTools.SetRighToLeft to it and sets EditType to Modification or Creation; the modify path also sets ID from the current grid row. Each then sets ParentUC to this and calls ShowDialog(this). The name FrmRtr does not say what the variable is. The chequebook handlers use ftah for FrmEditChequier and FrmEditCheques, which is just as unclear. I am renaming the local to objEdit in all of these places so they read the same way. That also fits the existing obj prefix on objBindingSource and objDataGrid.

This is a pure rename of a method-local variable, so nothing outside each method depends on it. No property, call order or argument changes. The position save and restore after the dialog, along with its index-based caveat described in the comments, stays as it is. I am not touching that here. I need to rename every use inside each method, or the build will fail. The compiler is the main check. A quick manual run of add and edit on each screen is enough to confirm the dialogs still open and the grid still reloads.